Saving a DateTime earlier than 1753-01-01 or later than SQL Server's datetime maximum fails with an error instead of being clamped, even though the code's comment promises clamping. Out-of-range dates such as DateTime.MinValue should be stored as the nearest boundary value so writes don't fail.

The clamping block compares the DateTime directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. To do that, C# converts the DateTime to SqlDateTime implicitly. That conversion itself overflows and throws for any value outside SqlDateTime's range. So the guard blows up in exactly the cases it exists for, such as DateTime.MinValue from an unset field. In-range values pass, which is probably why this went unnoticed. The assignments already use .Value, so only the comparisons are wrong.

The fix is to compare against SqlDateTime.MinValue.Value and MaxValue.Value. That keeps both sides as plain DateTime, and no conversion can throw. I prefer this over catching the overflow because it keeps the intent of the comment. One edge case: the upper boundary's DateTime value sits slightly below the last tick of 9999-12-31 because of SqlDateTime's coarse precision, so values in that last fraction are clamped too. A test should check three things: DateTime.MinValue becomes 1753-01-01, DateTime.MaxValue becomes SqlDateTime.MaxValue.Value, and an ordinary date passes through unchanged.